When an item is taken off its pedestal, PickUpItem.OnTriggerExit looks up the item's model. That lookup fails for items whose mesh art is missing from the test host, such as the GoldKey. Every item in the database should have a model registered so that pickup and drag work for any item type, not only the few already covered.

The host setup currently builds assets such as the arrow VFX and the portrait projectile. Models are registered only for items that something explicitly asked for through ItemModel. Any other item has no mesh in assets.myMeshItemsAssets, so ReturnSelectedGameObject probably returns null when the item's model leaves the pedestal in PickUpItem.OnTriggerExit. I could add ItemModel calls item by item as tests need them, but that does not scale. Instead I walk ResourceManager.myItemsDatabase: for each row, and for each scriptable object in it, I read its myItem field by reflection and call ItemModel with that item's name and the row's itemCategory.

I read myItem by reflection because the scriptable objects are of different concrete types. The edge case is an item that already has a model. For that I check ReturnSelectedGameObject first, so existing registrations are not duplicated or overwritten. The pedestal test should switch from Stone to GoldKey. It should then pin down that the dragged item is named "GoldKey", that the door opens, and that no exceptions are raised.